When a fingerprint employee is registered, the number reported to the user and linked to the contract can match an existing device user once someone has been deleted. The number should always be new on the device, so that the contract association points at the right person.

This form computes the new Id as the count of users from MyZkTeco.BuscarUsuarios() plus one. It then calls AdicionarUserNormalbeep, associates CodContrato with that Id through DispositivoCentral.Associar, and shows the Id in the message. The count only matches the highest id when ids run without gaps. If users 1, 2 and 5 remain, the count plus one gives 4, which may already be taken or will clash later. The library method that does the adding has the same flaw. In that file I am changing the id it builds into the name in the same way, so the form and the device still agree on the number.

I take the maximum NumeroCredencial plus one. DefaultIfEmpty(0) covers an empty device, giving 1, and it needs System.Linq. I don't reuse freed gaps, since a reused number could still be tied to an old contract. There is one caveat: the form and the library each call BuscarUsuarios separately, so the two reads can differ if the device changes in between. A test should check that ids 1, 2 and 5 give 6, that an empty device gives 1, and that the Id associated matches the one embedded in the name.